Several model classes keep their resolved concept selections (for example the concept selected by AddedCsConceptId) in private fields typed as ICsConcept. The only way to get at them is an async method that needs a context and a connection container. Synchronous callers, bindings and tests have no plain property to read or set.

We also want these models to build against the current enum naming, where the empty member of CsDatabaseEnum is spelled Empty rather than EMPTY. Neither kind of access should leak into JSON or into server or client persistence.

Today this model stores _Selected_AddedCsConceptId_CsConcept as a private ICsConcept. It is exposed only through the method that returns the cached value, which sits just above the field. The import and parsing routines start localPersistenceCsDatabaseEnum and localTargetCsDatabaseEnum at CsDatabaseEnum.EMPTY. The sibling models follow the same pattern: the Deleted, Changed and DeviceDataSyncRequest concept caches, and the validation check in one sibling that throws when TargetCsDatabaseEnum equals the empty value. The enum member is being renamed to Empty, so every reference has to move with it, or the build breaks.

For access, I'm adding a public CsConcept property on each model that wraps the existing field. The getter casts with "as CsConcept", and the setter assigns straight into the field. I'm keeping the field as ICsConcept instead of retyping it. The async loaders and the cached-concept method still hand back ICsConcept, and retyping would spread through every caller. The cost of the "as" cast is that if the field holds some other ICsConcept implementation, the property returns null rather than throwing. That is worth knowing, but it's acceptable for a convenience accessor. The property gets Newtonsoft.Json.JsonIgnore plus ServerIgnoreForPersistence and ClientIgnoreForPersistence. Without them the serializer or persistence layer would try to walk the whole concept graph and possibly store it.

This file also has a few usings that are no longer needed: DataManagers, Stores, and the static import of CsModelDataManager. I'm dropping them as housekeeping. Before I do, I should check that nothing left in the file still relies on them. The same rename and the same property pattern have to go into the sibling models, and probably into other files that use the old member names, such as CsDeviceDataSyncDirectionEnum's empty value.

A test should check a few things. Setting the property and then reading it, or reading the async-cached value, gives back the same instance. The property is absent from serialized JSON. The property is ignored by the persistence attribute scan. The parsing routines still default to CsDatabaseEnum.Empty when the row has no database fields.